The scaffold builder puts up standards, ledgers, transoms and braces along an edge, but it lays no working platforms. A scaffold with working stories is not usable without decks at each lift, so the model under-reports material. Each bay at each lift should get a deck plate, and the scaffold test should check that count.

Today the scaffold on a straight 6 m edge with 2 m bays produces 8 standards up to 4 m, 20 ledgers and transoms, and 6 braces. That is the full frame and nothing more. There is no deck, so a working story has nothing to stand on. The fix belongs in the scaffold generator. For every bay and every lift it should add one steel plate as a child of the scaffold, spanning between the two lines. I think a single plate per bay per lift is the simplest rule, and it matches how the bays and lifts are already counted for ledgers and braces. The plate should probably sit at the lift height and stay inside the outer line offset.

The test needs to pin the count of SteelPlate children in the ZENTEZO.Structures.StructureElements.Sheetings namespace, which is 3 bays times 2 lifts, so 6. I'll add that to the existing tuple assertion. Because the plates are not SteelBeam children, the ledger/transom count of 20 and the brace count of 6 should stay unchanged. That is a useful check that the decks don't leak into the beam tally. I'll also update the comment so it states the deck arithmetic.